The WebKit wrapper classes such as FindController, GeolocationManager, FormSubmissionRequest and Functions are hard to read and review. Locals named gIntPtr hold values that are not pointers at all, such as a uint, a quark or a native string. Casts repeat what the types already say. Values go into a temporary only to be returned on the next line. The boolean parameter of the instance factory is named x. The code should say what it means, with descriptive names and no redundant steps, so it is easier to maintain and audit. Public behaviour must stay exactly the same.

FindController has several small readability problems, and the sibling classes have the same ones. The protected constructor passes its FindControllerHandle to the base constructor through an explicit cast to global::GObject.Internal.ObjectHandle. CreateLegacy builds a CreationData into a local named data and returns it on the next statement. The explicit InstanceFactory.Create implementation takes its ownership flag as a parameter called x. Every getter stores the native result in a local called gIntPtr, even when that result is a uint, a string pointer that later has ConvertToString called on it, or a WebView pointer. The MaxMatchCount property goes further: it copies gIntPtr into gValue and then casts it to uint, even though GetMaxMatchCount already returns uint in the public method next to it.

None of this is a bug. It misleads readers, though. Someone reading gIntPtr in GetMaxMatchCount could reasonably think a pointer is being returned as a number. The parameter name x hides the fact that the flag is about handle ownership. The comments in GetWebView already talk about "ownsHandle", so the name should match. Because the same pattern appears in GeolocationManager, GeolocationPermissionRequest, FormSubmissionRequest and Functions, I want one consistent change across all of them rather than fixing FindController alone.

My plan is to rename gIntPtr to result everywhere and rename x to ownsHandle. CreateLegacy will return the CreationData initializer directly. The constructor will pass the handle to base without the cast. MaxMatchCount's getter will simply return the native call. I considered keeping the temporaries and only renaming them, but the gValue hop and the (uint) cast carry no information, so they should go. I am keeping the result local in the public getters, not inlining every call. That keeps the edit mechanical and uniform, and it makes the ConvertToString and WrapHandle conversions easy to see.

There are a few things I need to confirm. Dropping the cast in the constructor only works if FindControllerHandle, and the other handle types, derive from ObjectHandle or convert to it implicitly. If Object has more than one protected constructor, I also have to make sure overload resolution still picks the same one. The cast may have been written to settle an ambiguity, so I need to check. Renaming the parameter of an explicit interface implementation does not affect callers, because they can only reach it through the interface. The (uint) cast in MaxMatchCount is an identity conversion only if the internal GetMaxMatchCount really returns uint. The public method returning it as uint without a cast strongly suggests it does. Inlining the CreationData return does not change when the Setup lambda runs, because the lambda is still only stored, not called.

Other than the sibling classes, nothing else should need to change. I will still search the project for any remaining gIntPtr, bool x or cast-to-ObjectHandle forms so the classes end up consistent. The Functions class has more quark getters further down, and those need the same rename.

Tests should confirm that behaviour does not change rather than test anything new. The project must build without new warnings or ambiguity errors. For FindController, the GetMaxMatchCount() method and the MaxMatchCount property should return the same value. GetOptions should still return the raw bits. GetSearchText should still return a managed string. GetWebView should return the same cached WebView wrapper when one already exists. Wrapping an existing pointer through InstanceFactory.Create should still add a toggle reference without dropping a reference, as its comment describes.